The pool room's basin is just a hole in the floor. Nothing frames it, nothing stops furniture or other placed items from being set right up against its edge, and the back of the pool has no fixture. Pipes also have no valve hardware. I want a raised kerb around the basin. The kerb should be open only where the entry steps come down, and it should block both movement and item placement. I also want a small shelf with a support column and tubing at the back of the pool, and a reusable valve-wheel detail for pipes. Without these the room looks unfinished, and items get placed at the lip of the pool.

Right now the pool-room builder has a helper that puts a collar on a pipe joint: a short, slightly fatter tube around the joint. The surrounding code also has PoolSteps, which builds the entry steps on the yMin side of a basin rect. Nothing puts a rim around the basin itself. Nothing tells the placement grid that the edge of the pool is off limits. Nothing furnishes the far end of the pool. I'm adding two private helpers next to the collar helper. One builds a basin surround. The other builds a valve wheel that can be hung on any pipe axis.

For the basin, I build the kerb as five boxes rather than as a ring with a hole cut out. The long back kerb runs across yMax and extends 0.45 m past both side edges. Each side kerb runs from 0.45 m in front of yMin up to yMax. The front is two short pieces that stop 1.2 m either side of r.center.x. That leaves a 2.4 m opening, which lines up with where PoolSteps puts the steps. PoolSteps is called from here, so a caller gets kerb and steps together. Each kerb piece does three things. It adds a solid box to the "pr_kerb" mesh, 0.55 m tall and centred at half that height. It adds a matching collider. It marks its rect as Cell.Blocked on the grid, padded by 0.1 m on each side so placed items don't end up touching the kerb. Keeping the mesh, the collider and the grid mark inside one local function means the three can't drift apart.

At the back, I centre a plate shelf on r.center.x at a height of 0.87. It runs from the middle of the back kerb at yMax + 0.225 to 2.1 m inside the basin, so it overhangs the kerb into the pool. A 0.3 m square column in "pr_column" holds it up, rising from ColumnW to the shelf top. Two metal tubes, one 0.36 m to each side, rise from ColumnW to about 1.6, turn inward, and drop onto the shelf surface. The shelf collider uses exactly the same centre and size as the shelf mesh. I want the surface you can stand on to match what you see.

For the valve wheel, the awkward part is building a frame around an arbitrary axis. I cross the axis with up, unless the axis's y component has an absolute value of 0.9 or more. In that case I cross with forward, so a vertical valve never produces a zero vector. The second basis vector comes from crossing the axis with the first. The rim is 18 tube segments. Index 18 lands on the same point as index 0, so the ring closes without a special case. Four spokes go from the hub to rim points, and a short fat hub tube is placed along the axis. The basis assumes the axis is roughly unit length, and callers probably already pass normalized directions. That still needs a look where the helper gets called from.

Callers in the pool-room layout still need to invoke both helpers. Whatever currently places items near the basin should now respect the blocked cells. I also need to check that nothing else already carves or meshes the same kerb footprint.

Tests should pin down several things. The front opening is exactly 2.4 m wide and centred on the rect. The blocked grid area covers each kerb plus the 0.1 m margin, and the opening stays free. The shelf collider equals the shelf box. A valve wheel built on a vertical axis yields finite vertices and a closed rim.